Thumbnail loading in the mini model material panel stalls. When a download fails, or the target Image has been destroyed, that same entry stays at the front of the wait list and is retried forever. Every thumbnail queued behind it never loads. Each entry should be attempted once, so one bad item cannot block the rest.

Right now the loader takes the first item in `waitLoading`, downloads it, and creates a sprite for the image. It removes that first entry only inside the success branch, after `image.sprite` is assigned. If the request errors, or the Image no longer exists, nothing is removed. The next pass picks up the same entry and probably fails the same way, so everything behind it starves. The old comment says this was intended as a retry. In practice it is a head-of-line block.

I'll move the `RemoveAt(0)` out of the success block so it runs after every attempt, and keep the `Count > 0` guard in case the list has already emptied. I could add a retry counter instead, but a permanently broken URL or a destroyed Image won't recover, so one attempt is enough. A test should queue a failing entry ahead of a valid one and check that the valid thumbnail still loads and the list drains.